The WFastPDFGen constructor and the related wrapper code carry leftovers that add noise but do nothing. There is a temporary variable that only shuttles the constructed pointer into p, and a comment that calls the path a "template string." There are also unused exception variables and unused using directives. These should be tidied without changing behavior, so that warnings go away and the code says what it does.

Right now the WFastPDFGen constructor allocates raw storage with Native.@new(1928760u). If that storage is non-null, it calls Native.construct(mem, filepath) into a local tmp, or sets tmp to null otherwise, and then copies tmp into p. The local adds nothing. I'll assign straight to p in both branches, which leaves the allocation, the null branch and the later first-byte error check where they are. The comment says "template string," but the argument is filepath, so I'll reword it to say the engine is built with the path.

In the companion wrapper, `FileInfo fi` and `catch (Exception e)` leave unused variables. System.Security and System.Runtime are probably unused there as well. I'll keep the FileInfo construction itself, since its exception is what produces the "File Read Error(...)" ArgumentException before w.start or w.startPage runs. Any test should check that behavior: a bad path still throws ArgumentException naming the path, and the native call is never reached.